The code that opens the add/edit resources dialog in edit mode carries a flag that tracks whether a question was asked, plus a fallback that opens the dialog when that flag is unset. The fallback can never run, and the flag misleads readers about how the dialog is opened. I want it gone, with the dialog behaving exactly as it does today.

Right now the method sets _isReadOnly to false and then enters the branch guarded by !_isReadOnly. That branch always runs, and its first act is to set isAsked to true before calling Locks.LockAsync on "SCR". So the later check of !isAsked is always false, and its direct call to CreateAddEditResourcesWindow(true) never fires. The assignment of isAsked inside the lock callback does nothing useful either. The callback probably runs after the method has returned, and nothing reads the flag then. The dialog is in fact always opened from the callback. It goes through AskYesNoQuestion when the resource is in use, and otherwise it calls CreateAddEditResourcesWindow(true) directly.

I plan to delete the flag, both of its assignments and the dead fallback block. The outer if(!_isReadOnly) guard and its comment stay, because the comment already explains that the branch always runs at this point. Behaviour does not change. A test should confirm that the window opens exactly once in each outcome of the lock callback: the yes/no question plus read-only when the lock is held by another user, and a direct open when the lock is obtained.